When an existing application is opened in the admission registration form, the dropdowns do not show its saved values. Study system, faculty and the graduation fields (area, degree type, school, field, level, priority group, graduation system) come up with the wrong choice or none, even though the stored IDs match catalogue entries. So saving again risks overwriting good data. Separately, moving into the fee amount box overwrites the father's phone number with the applicant's own phone. Opening an application should show every saved choice exactly, and the fee box should leave other fields untouched.

The form fills its controls from the application row when one is loaded. For each combobox it assigns `SelectedValue` the stored column converted with `.ToString()`. This applies to `cbId_he`, `cmbID_khoa` and the graduation-block combos from `cbxKhuVucDT` through `cbxHeTN`. The lookup combos are probably bound to catalogue tables whose value member is an integer ID column, such as `STU_He`, `STU_Khoa` and `STU_khuvuc`. The WinForms binding looks up the assigned value against those item values by equality, so the string "2" never matches the integer 2. The combo then keeps whatever it held before, or drops to no selection. That is the symptom: an application with system 2 and faculty 1 opens without those choices shown.

The narrowest fix is to hand `SelectedValue` the raw value from the data row and let it match the bound column's own type. I could convert explicitly with `CInt`, but that assumes every one of these columns is an integer. `Trinh_do_TN`, for one, I have not checked against its catalogue. Passing the field value as it comes back from the same database keeps the types aligned without guessing. The other option is to rebind every combo with string values, but that touches the binding code elsewhere for no gain.

Edge cases come next. The graduation-block assignments already sit behind a check that the field's text is not empty, so a null column still skips the assignment. `cbId_he` has no such guard. With the raw value, a null system would pass `DBNull.Value` rather than an empty string. Probably neither matches an item, so behaviour for a missing system likely stays the same, but I want a test to cover it. The faculty assignment stays inside its Try/Catch. The comment there says a value that cannot be selected is ignored and the previous selection stays, and that should still hold.

The second problem is unrelated but sits in the same form. `txtDienthoai_canhan_cha_Enter` copies the applicant's phone into the father's phone box. Its Handles clause also lists `txtSoTien.Enter`, so tabbing into the fee amount silently replaces whatever the operator typed for the father's phone. I will make the handler respond only to entering the father's phone box itself. The fee box needs no enter behaviour of its own. I should still search the form for any other handlers wired to the wrong controls in the same way.

Tests should load a known application into the form and check each combo. The `HoSo` fixture's application '00001' has `ID_he` 2 and `Khoa` 1. After loading, `cbId_he` should hold value 2 ('Trung cấp') and `cmbID_khoa` should hold 1 ('Cơ khí'). An application with graduation fields filled from the single-row catalogues should show each of those selected too. One more test should fill the father's phone, focus `txtSoTien`, and confirm the father's phone is unchanged. Entering the father's phone box should still copy the applicant's number.